The editor's UI tests leave several user-facing behaviours untested. Nothing checks the view controls: the zoom slider in the status bar, Ctrl+wheel zoom, wheel and scroll-bar panning, fit to window, the safe-areas toggle, or the status bar's format, FPS and mouse-position readouts. Choosing a language from the menu is not checked to save the choice and start the program again in that language. A path handed over by another instance through a copy-data window message is not checked to open. Tests are wanted for all three so regressions show up.

The test class already drives the editor through reflection helpers. Click pulls the private Item field out of a RibbonItem, casts it to ToolStripItem and calls PerformClick. The new view test needs that same ToolStripItem for the zoom slider, to reach the TrackBar hosted inside it, so I pull the field lookup into its own helper, Shown, and have Click use it. The reflection then lives in one place. Raise is the matching small helper: it calls a protected On-method such as OnMouseWheel, OnMouseMove or OnTick through reflection, which fires the handlers without real input.

Ctrl+wheel is the awkward part. The handler probably reads Control.ModifierKeys. Under Mono's X11 driver, that reads the XplatUIX11 keyboard's key_state_table. So HoldCtrl sets the ControlKey entry to 0x80 while the wheel event is raised and clears it in a finally block, so a failing assertion cannot leave Ctrl stuck for later tests. This ties the test to Mono internals, but I see no other way to fake a modifier without a real X event.

For the view test I set the TrackBar to 200 and expect PanZoom.Z of 2 with the vertical scroll bar visible. One Ctrl+wheel notch of 120 should then give 212, and Z of 2.12 to three places; this pins the step size. A plain wheel of -1200 should pan down to 120 * 540 / 1000, using the scale stated in the test's comment that 1000 on the scroll range is half the frame. A horizontal scroll value of 500 should give X of 480. Fit to window must reset PanZoom to (0, 0, 1) and hide the horizontal bar. Narrowing the form to 700 must keep the preview at 1920/1080 proportions, and I put the width back afterwards. Safe areas are on from the start and the command toggles them off and on again. The status bar must show the localised LANDSCAPE_HD1080 label and an FPS text of the form "N FPS" after a timer tick. A mouse move to the preview's centre must report roughly 960,540; I round to tens because the preview size is in whole pixels.

The language test is harder because choosing a language restarts the program. I start the form on the UI thread with StartTests.RunOnUiThread and Program.Start, expect a single "English" item, and click it. During the click I set MONO_LOG_LEVEL, MONO_LOG_MASK and MONO_LOG_DEST so that the child process logs the assemblies it loads to a file in m_Dir. I clear those variables in a finally block so no later child inherits them. After the click the form should be disposed, and I shut GTMain down. The saved setting "Language" must be "en". I poll the log for up to 100 tries of 100 ms until it names Application.ExecutablePath, which proves the same executable was relaunched. A fresh editor must then mark the chosen item with a LargeImage.

For copy data I build a COPYDATASTRUCT whose lpData is the path as UTF-16, with cbData set to twice the length. I marshal it into unmanaged memory and send message 0x4A through Form.WndProc via reflection, wrapped in Answering in case a prompt appears. Both buffers are freed in a finally block. The form must then show Made.gtzip in LANDSCAPE_HD720 with a single "Box" element. This relies on COPYDATASTRUCT, MakeDocuments, AssertShows and Names being reachable from this class, which I still need to confirm.

Nothing outside the tests changes. If an assertion fails, that points to a behaviour gap to fix in the editor, not in the test.